In the test for linking a blank return slip to after-sales question tickets, the same long SQL query appears three times. It reads the two tickets' return states joined with the blank slip's state. Any change to that check must be made in all three places, and the query's purpose is not stated anywhere. I want that state check written once, with a note on what it reads. The test's behaviour and its expected values should stay exactly as they are.

The test opens BlankRelatedQuestion for "B1" and clicks btnRelated. It then tries btnOK three times: once with a non-zero unallocated quantity, which is rejected; once with TestDb.PlatformDown(true), which ends in a SqliteException; and once successfully. After each attempt it calls TestDb.Scalar with the same query. That query group_concats 退货状态 from 问题单 with '/' and appends 状态 from 空白单. The first two checks expect "已同意退货/已同意退货/未关联", showing that the failed attempts change nothing. The last expects "已同意退货/已收货/已关联". The repeated text is noise, and an edit to one copy could easily miss the others.

I'll define a local const string, named states, just after f.Show(), with a short Chinese comment saying it holds the two tickets' return states plus the blank slip's state. The three assertions will then pass that name. A local const fits best: the query is used only inside this lambda, and a class field or a helper method would spread it beyond where it matters. The final assertion, which reads 空白单单号, 退回快递单号 and 实退到货数量, is a different query and stays inline.

Behaviour doesn't change. The SQL text is identical and is still evaluated at the same three points, so the expected strings stay as they are. One caveat remains: group_concat has no guaranteed order, so "已同意退货/已收货" relies on SQLite's row order. That was true before and is not affected here. No other test code needs to change for this.